Assigning an EMOHMDF105ReportDeliveryRequest to a java.io.Serializable variable from .NET code does not work the way it does for EMOHMDF105ReportDeliveryResponse. The conversion should yield a Serializable that holds the very same request object, so request messages can be passed to Java-side APIs expecting Serializable.

Today the implicit operator to global::java.io.Serializable does a plain reference cast through object, and its comment says so. On the .NET side java.io.Serializable is probably not an ordinary interface reference but a value that wraps the object. If so, casting the boxed request to it likely fails at runtime instead of producing a wrapper. The response type's conversion already yields a Serializable whose inner reference is the original object. The request should do the same, so I route the conversion through Serializable.Cast(v) and update the comment to say the object is wrapped rather than passed as a bare reference.

The test should assign a deliveryRequest to the same Serializable variable used for the response. It should then assert with Assert.Same that the wrapper's inner field, __n419d09ce27d40ccf8a2fb2a7 (an unclear name), is the original request instance. That pins down both that the conversion no longer fails and that it keeps identity. Other generated request types with the same plain-cast pattern probably need a look too.